When no car model is picked in the market filter, the filter still sends a model id of 0 and also attaches the selected generations. It should send no model and no generations, so the search is not narrowed to a model that does not exist.

When building `_filterModel`, I take the first id from `ModelsAndGenerations.SelectedModels.VerifyToIdsArray()` and assign it to `ModelId`. The `HasValue` check implies `ModelId` is nullable. The id array is probably of plain `int`, so `FirstOrDefault()` returns 0 for an empty selection, not null. That 0 then becomes a non-null `ModelId`. `HasValue` is true, and the generation ids are sent as well, which breaks the comment's rule that generations are null unless a model is chosen.

I could add an explicit `Any()` check or a ternary, but projecting each id to `int?` before `FirstOrDefault()` keeps it to one expression. An empty selection then yields null, and the existing `HasValue` branch works unchanged. I still need to confirm that `VerifyToIdsArray` copes with a null `SelectedModels` and that no real model has id 0. A test should cover three cases: with no models selected, both `ModelId` and `GenerationIds` are null; with one model selected, its id and the generations are kept; with several models selected, only the first id is used.